The Igor LMS service rejects every session, because IsValidSession returns False for any non-null session. Its response export also checks an old question-type name that no longer matches the renamed session library types. It should accept sessions whose question list came from this LMS, and it should export the right responses.

Right now IsValidSession in the Igor service returns False for a null session and also returns False for every other session, so no session is ever accepted for this LMS. The per-participant export loop keeps a response only when the question's TPQuestionType equals TTQuestionType.MC. The session library's question type names are being renamed, and other code is moving to names like SingleResponse, ShortAnswer and Numeric, so MC probably no longer exists or no longer means the same thing.

I am making the session valid when oSession.QuestionListSource("lmsname") equals this service's Name. That ties the session to the LMS that supplied its questions and avoids a blanket True. The export check becomes SingleResponse. I still need to look at how QuestionListSource behaves when the "lmsname" key is missing. A test should cover three cases: a null session, a matching lmsname, and a different lmsname. It should also check that only single-response answers are exported.